The schematic painter's draw routines use vague local names. Strings are called `str` and loop items are called `obj`. This happens in the variant text drawing, the parameter-filtering loop, the parameter painter and the two entry-drawing branches. Readers cannot tell from the name what a value holds. It could be a display string, a note, or a draw-object record rather than a schematic object. These routines should read clearly for whoever maintains them next, and rendering must stay exactly the same as it is today.

In `DrawText`, the text returned by `variantOption.DM_SCHText()` is held in `str`. That value is then checked for empty, measured with `MeasureString`, and passed to `DrawSingleLineText`. Further down, a reverse loop over `list` takes each element into `obj`. It checks `obj.ObjectId` against `TObjectId.eParameter` and pattern-matches `obj.DrawObj` as `ISchParameter`. The name `obj` is misleading here. The element is a drawing-info record that wraps the real object in `DrawObj`, so a reader can easily mix up the wrapper and the parameter inside it.

I'm renaming `str` to `noteText` and `obj` to `drawInfo` in this file. In the related painters I'm renaming `str` to `displayString`, because there the value comes from `GetState_DisplayString()`. I'm choosing names over helper extraction or restructuring. The aim is readability alone, and any deeper change would put the exact centring maths and the empty-value colour logic at risk. The loop variable `item`, the `name` local and the loop bounds stay untouched.

Each rename has to reach every use in its scope. In `DrawText` that means the null/empty check, the measure call and the draw call. In the loop it means both the `ObjectId` check and the `DrawObj` match. In the parameter painter that includes the ordinal compare with `"<no parameter>"`, the leading `'='` test and the `String.Equals` against `GetState_Text()`. I also need to make sure the new names don't shadow or clash with other locals or fields in those methods; the compiler will flag a clash with another local, but not a local hiding a field. No behaviour changes, so existing rendering or snapshot tests should pass unchanged. Any useful test just pins the current output: centred variant text, skipped empty text, and parameters filtered by name.